Creating a button through DOM.Button with a plain Action click handler and a size larger than Large, such as ExtraLarge, throws NotImplementedException. The overload whose handler returns a value renders the same size as a large button. Both overloads should accept every size and render the oversized ones as large, so pages do not crash.

Today the button tests assert that DOM.Button with an Action handler and DOM.Size.ExtraLarge throws NotImplementedException. The same call with a handler that returns null yields an element with class BtnSizeLarge. The two overloads probably differ in how they map sizes to CSS classes: one falls through to Large and the other throws on the cases it does not list. I want the Action overload to reuse or mirror the other overload's mapping rather than gain its own list of cases, so the two cannot drift apart again. Small, Default and Large must still produce BtnSize{size}.

In the test I am replacing the throws assertion with a positive check. I will render a button with the Action overload at DOM.Size.Full and expect BtnSizeLarge. That pins down the fallback for a size outside the three explicit ones. The existing Func-overload check keeps ExtraLarge covered on that path. Whether Full already behaved this way on either overload needs a look when I change the mapping.